After loading a save, an ambience channel that was playing when the game was saved stays silent instead of fading back in. The intended behavior is that a channel saved as Playing fades back in over 2 seconds after load, and any other channel stays stopped.

The post-load code in MAUChannelAmbience calls Stop() and sets state to Idle first. Only then does it look up the "Audio_" + name incident in MAUWorld and check whether its channelState is Playing. Stop() probably writes the channel's new state back into that incident, or otherwise changes it. If so, the check always sees a non-Playing state, and Fade(0, volume, 2) never runs. I still need to confirm what Stop() does to the incident, but the ordering is wrong whatever the answer.

The fix is to read the saved state before anything touches it. I'll fetch the incident, capture whether it was Playing in a local flag, then call Stop(), set Idle, and fade only if the flag is set. I don't want to change Stop() itself, because other callers likely depend on it updating the incident. A missing incident, or a failed cast to MAUIncidentSound, should still mean no fade. A test should load one save with the channel Playing and one with it not Playing, then check that Fade is called only in the first case.